Choosing Drive Monitor from the menu while a drive monitor window is already open should not open a second copy. It should bring the existing window to the front, so users don't end up with duplicate monitors polling the same unit. The drive monitor test should pin this down.

The drive monitor test already opens the monitor through DrivingMonitor_ToolStripMenuItem and checks the CSV export written in shift_jis. After that it only checks that no unexpected dialog messages appeared. Nothing covers what happens when the menu item is clicked a second time with the monitor still open. A second window would be confusing, and it would probably double the polling traffic to the drive. I want that behaviour fixed in place by the test rather than left to chance.

The menu handler probably asks which model is in use, so I prime dialogs.WhenGModel() again before calling PerformClick. Then I assert that main.MdiChildren holds exactly one DriveMonitorForm and that it is the same instance as monitor. Using Assert.Single together with Assert.Same catches both failures: a duplicate window, and the old window being replaced by a new one. The existing message filter stays last, so model-apply prompts caused by the second click are still tolerated. I still need to look at the menu handler to confirm it searches the open children and activates the one it finds.